The diagnostics code that launches the assistant CLI (Codex or Claude) does not compile, because the loop over the per-provider argument lists cannot work out what type those lists have. The build needs to succeed again, with each provider receiving exactly the same arguments.

In Diagnostics, the loop that fills start.ArgumentList iterates over a conditional expression. It picks one of two collection expressions depending on whether provider is AssistantProvider.Codex. A collection expression has no natural type of its own, and neither foreach nor the conditional supplies a target type, so the compiler rejects the expression. Nothing is wrong with the argument values themselves. That includes the empty strings passed to --tools and --setting-sources, which must stay as they are.

The smallest fix is to cast the Codex branch to string[]. That gives the conditional a type, and the Claude branch is then converted to string[] as well. I could hoist the list into a typed local or split it into two named arrays, but that moves the comment away from the loop and adds nothing. A test should check that ArgumentList for each provider holds exactly the expected sequence, including the "-" at the end of the Codex list and the empty-string entries for Claude.